When the knife touches a purple piece and then a green one, a single click can cut both. The shared static state from an earlier touch or an earlier knife carries over. That makes the cutting stage jump twice or change the wrong sprite. Each click should advance only the piece the knife is currently touching, starting from that piece's first stage.

Knife keeps Triggered, g, p and colObject as statics. Start does nothing, and the trigger handler only ever sets g or p to true. So after the knife has touched both a purple and a green piece, both flags stay true. The click handler then runs the green branch and the p branch in the same click, and index is incremented twice. The statics also survive from a previous Knife instance, and index keeps counting when the knife moves on to a different piece.

I'll reset Triggered, g, p and colObject in Start. In each trigger branch I'll clear the opposite flag, and I'll zero index when colObject differs from the piece just touched. Rewriting the click logic as an either/or looks tempting. But clearing the flag at touch time fixes the real problem, which is stale state, at its source. Touching the same piece again keeps index. The test should place the knife over a purple piece first, move it over the green piece, tap, and check that the green piece shows CutPiecesGreen[1].